Several integration tests build AC30 plug-in objects directly with `new`: the clone file reader factory, the firmware version manager, the upload/download manager and the POU tree browser. Another plug-in cannot do that. It has to go through the AC30Common that the Seldelio system instance hands out. Tests should obtain these objects the same way, so they exercise the public contract instead of internal constructors.

Today the test host's Managed helper registers the Seldelio and AC30Common assemblies with ComponentManager. It then asks the Seldelio system instance for the AC30Common so it can inject the provider into the private parameterSetProvider dictionary. That lookup is buried inside Managed. Tests that only want a factory or manager have no way to reach the host-supplied common, so they construct concrete classes such as CloneFileReadWriteFactory and UploadDownloadManager themselves. I'll pull the registration and lookup into a small public static helper that Managed reuses.

The helper returns the common cast to IAC30Common14 rather than the base type GetAC30Common returns. That gives tests the factory methods they need: GetCloneFileReadWriteFactory, CreateFirmwareVersionManager, CreateUploadDownloadManager and GetPouTreeBrowserFactory. I'm probably relying on the returned object implementing that interface version, so the cast should be checked. Callers then cast to interface types like IUploadDownloadManager4 and IFirmwareVersionManager1. Because registration is repeated on every call, RegisterAssembly must tolerate repeats, which Managed already relied on. The updated tests should still pin the same behaviour: clone-file header and parameter values, firmware support checks, and configuration-mode switching.